In the skill screen, a skill that exists at several animation steps shares one skill id, and each step has its own owned level. The equipped-slot panels and the level-up flow look up the owned level by skill id only. They therefore show the level, attack, chance cost and level-up price of whichever step comes first, not the step actually equipped or selected. Level-up requests and the unlock of the next step can also refer to the wrong step. Each panel and each level-up should use the exact step the player is looking at.

Every equipped-slot branch finds the owned level the same way: `curMyChar.skill_list.Find(y => y.skill_id.Equals(...skill_id))`. This covers the serve slots for `sb_skill_id` and `sf_skill_id`, and the stroke slots for `nb_skill_id_01/02` and `nf_skill_id_01/02`. The comment above the first branch says so directly: the first owned entry with that skill id sets the level shown. That level then selects the `Data_Skill_LevelInfo` row, so `equipSkill_level`, `equipSkill_atk`, `equipSkill_chanceCunsume` and `equipSkill_levelup_price` all come from the wrong step whenever the character owns more than one animation of the same skill. The level-up path has the same problem. It computes `skill_level_data` from `skill_data[pre_index]`, again matching by skill id only.

The owned entries already carry `ani_num`, and the slot skill objects carry `skill_anim`. The fix is to add `ani_num.Equals(...skill_anim)` to every one of these `Find` calls, both the one that feeds the level table query and the one that sets the "Lv" text. Both calls have to change together, or the level text and the stats could disagree. I'm also rewriting the comment so it describes the lookup as being by skill id and animation.

In the level-up flow there is a second source of truth. The request, the re-read of `cur_skill` after success, and the next-step unlock check all use `pre_skillElement.skill_info`. The cost check and the table lookup use `skill_data[pre_index]`. If those two ever point at different entries, the server levels one step while the client charged and displayed another. I'll make all of them use `skill_data[pre_index]`, since that is the index the rest of the method already trusts and the one passed to `OnClickScrollElementChangeInfo`. I'm not switching everything to `pre_skillElement` instead, because its `skill_info` can probably be null for empty elements, as the `x.skill_info != null` guard in the unlock loop hints.

The unlock branch resets `unlock_skill` to null and only sets it if some element matches the next animation. The later check `unlock_level == cur_skill.level` then dereferences `unlock_skill.unlock_sfx` without checking it. I'll add `unlock_skill != null` to that condition so a missing next-step element doesn't throw inside the network callback. The `skill_data.Find` for `unlock_skill_data` can also return null, and that null would then be dereferenced inside the `ForEach`. That case still needs a look, but I'm leaving it out of scope here.

Separately, the sort of each animation group uses a comparator that returns -1 or 1 and never 0. That is inconsistent for equal `ctg_sort` values, and `List.Sort` may misbehave with it. Replacing it with `A.ctg_sort.CompareTo(B.ctg_sort)` gives a proper ordering. Equal items may still be reordered relative to each other, because the sort is not stable, but the ordering is now valid.

For testing, give a character two owned entries with the same skill id, different `ani_num` values and different levels. Then check four things:
- Each slot panel shows the level and stats for its own animation.
- A level-up request carries the selected element's `skill_id` and `ani_num`.
- Reaching `unlock_level` when no element exists for the next animation does not throw.
- Sorting a list with duplicate `ctg_sort` values completes with the values in order.